The personal-details part for the Ü1 security check has no way for the user to choose a passport photo (Lichtbild) for the person. Users need to pick an image file from this form so it is stored with the person's data. Cancelling the selection should leave any existing photo unchanged.

Today the code-behind of this part only forwards the two checkbox clicks, chkNoPreviousFirstNames and chkNoFormerNationalities, to PersonalienUe1ViewModel. Nothing in it handles choosing a photo, even though the view model has a LichtbildDaten property. I am adding an async click handler for a photo button. It resolves IImageSelectHandler through IoC, passes in the current LichtbildDaten and writes the result back. If SelectImage returns null, which I take to mean the user cancelled, the existing data is kept. The ?? fallback takes care of that.

I use the shared image-select service rather than opening a file dialog here, so that the Ü2/3 part and the Auftrag Sicherheitserklärung part (LichtbildDatenBp and LichtbildDatenMbp) behave the same way. The handler is async void because it is a UI event handler. Any exception from SelectImage would surface there, so that path still needs a look. The XAML needs a button wired to btnSelectPhoto_Click. A test should check that a returned image replaces LichtbildDaten and that a null result leaves it as it was.